The menu screens still fetch every texture through GUIAssetManager. Asset lookup is moving to a single entry point on GUIManager, so MenuGUI is out of step with the rest of the GUI code. The same move applies to the HUD, the game-over window and the instructions window.

MenuGUI should get every texture from GUIManager, using the same asset names, so that one API serves all screens. What the player sees must not change: the title screen, story screen, instructions screen, button states, fade mask and the hero face picked on the instructions screen. Namespace imports the file no longer needs should go as well.

Right now the MenuGUI constructor builds every screen from GUIAssetManager.GetTexture. That covers the initial screen's background, the five glow sprites, the heroes art and the start button. It covers the story screen's background, black mask, hologram glow, both rings, the panel and the next button. It covers the instructions background and its back and play buttons, plus the shared black mask used for screen changes. One more lookup runs later: in the screen-change handler, the INSTRUCTIONS_1 case sets _windowControls._spFaceHero.texture to one of two small face textures, depending on heroChoosed.

The need is consistency. Texture and font lookup is being gathered behind GUIManager. HUDGUI, WindowGameOver and WindowInstructions are moving their GetTexture and GetFont calls there too. GUIAssetManager is probably being retired, or at least is no longer the supported way in. If MenuGUI keeps calling the old class, it depends on something the other screens have dropped. Any difference in caching or loading order between the two paths could also cause subtle mismatches.

I could leave a forwarding shim in GUIAssetManager and not touch MenuGUI. That keeps two names for one job, though, and it hides which path is real. Since the sibling files are being edited directly, I'm doing the same here: every GUIAssetManager.GetTexture call becomes GUIManager.GetTexture, with the asset key strings left exactly as they are. GUIManager probably lives in com.branevia.gui, which the file already imports, so no new using should be needed. I still need to confirm it compiles without one. While I'm in the imports, com.branevia.gui.fx and com.branevia.data look unused by this file, so I'm removing them. I'll check the build to make sure nothing here still resolves a type through either namespace.

Some code depends on the textures being right at construction time. _spCirculoMaiorHistory and _spPainelHistory compute their positions from their own width and height and set relativePivot to the centre. _spCirculoMenorHistory is handled in a way its comment describes the same way: offset by half the texture size so it can rotate and scale about its middle. If the new lookup returned null or a different texture for those keys, the sizes and placements would silently shift. The hero-face choice is another spot to keep as it is. MenuGUI compares heroChoosed to 0, while other windows compare to HeroChoosed.SUPERBOY. I'm not changing that condition here; only the lookup call moves.

Other code needs attention too. Every remaining caller of GUIAssetManager in the project has to move as well, including files beyond the four I'm touching. Whatever GUIAssetManager did at startup, such as registering or preloading atlases, needs to be confirmed as now done for GUIManager. Otherwise the lookups may find nothing. If GUIAssetManager ends up with no callers, removing it is a separate decision.

A test should build MenuGUI and assert that every sprite gets a non-null texture from GUIManager for each key it uses. Those keys are tela_inicial, glow_capsules, story_players, the playInit, nextHist, back and play button pairs, tela_story_background, blackdot, glow_hologram, circulo_menor, circulo_maior, painel_fundo and background_menu_YJ. The test should also switch to INSTRUCTIONS_1 with each hero value and check that the right small face is applied. Finally, it should check that the centred ring and panel positions match what they were before the switch.